The app is moving to run on non-Windows systems as well as Windows, and this file still assumes Windows conventions. Stored image paths written with backslashes do not split into folder and file name correctly there, and the multi-line text built up for the genre list and the title lists uses carriage-return separators that other platforms do not treat as line breaks. Both should behave the same on any OS.

In the save path, when BORRAR_FICHA is false, IMG is reduced to "parent folder\name without extension" using Path.GetDirectoryName, Path.GetFileName and Path.GetFileNameWithoutExtension. Those helpers split on Path.DirectorySeparatorChar. Paths stored in the data files use backslashes, so on a platform where the separator is "/" the whole string counts as one file name and the parent folder comes out empty. I want to normalise IMG first by replacing "\" with Path.DirectorySeparatorChar. The stored format still joins the two parts with a literal "\", so what gets written back stays the same as on Windows. Image loads elsewhere, such as previewCaratula, galeria, elemLista, parrilla and elemPopUp, get the same replace, so the approach stays consistent.

The utf8_BOM.Text accumulators for the genres, the title and the array entries join items with vbCr. On non-Windows systems a lone CR is probably not read as a newline when the text is later split or written out. I'll switch to vbLf, which Windows readers also generally accept. Whatever later reads these strings still needs a check to confirm it splits on LF. A test should pin two things: a backslash path still reduces to "folder\name" after normalising, and several genres join with LF.